In the CMYK separation effect, the per-pixel local that holds the output alpha is named `x1`, which says nothing about its purpose. Readers have to trace it through the colour switch to the final pixel construction to learn that it is the separated channel's coverage written into the alpha slot. There is also a redundant `(int)` cast before it is clamped. Please make this variable self-describing and tidy up that final conversion. The output image must stay exactly the same.

Right now `x1` is declared as a byte initialised to 0 outside the row loop. Each case of the `Amount1` switch assigns it. Cyan, magenta and yellow set it to the channel value times `Amount2`. Black sets it to `blackK * 255.0f`. The switch also fixes r, g and b to the pure ink colour. The value ends up as the last argument to the pixel constructor, after b, g and r, so it is the alpha. An ink separation here is shown as a solid colour whose opacity carries the ink amount. A name that says "alpha" makes that model obvious. `x1` hides it, and the comment above the switch repeats the opaque name too.

I'm renaming it to `alpha` in the declaration, in all four cases, in the comment about `Amount1` being limited to 0..3, and in the final constructor call. I could also move the declaration inside the loop, or make it a float and clamp it once at the end the way r, g and b are handled. I'm leaving both alone. The comment deliberately notes that an out-of-range `Amount1` would reuse the previous pixel's values, and changing the scope or type would alter that behaviour, which this cleanup should not touch. The `(int)` cast on the clamp argument is not needed, because the byte already converts to the clamp's parameter type. I'm dropping it so the call reads as `Utility.ClampToByte(alpha)`, which probably resolves to the same integer overload as before.

Nothing outside this method should reference the local. A test should still confirm that the rendered output for each `Amount1` value 0 through 3, at a few `Amount2` settings, is byte-identical to the current results, especially the alpha channel.